Removing a project folder, for example when an input file is removed, can drop the wrong entries from the project lists. A sibling whose name starts the same way, such as case10 next to case1, can lose its folder entry, and files listed out of order, such as a parameters file added later, can leave stale entries or take unrelated ones with them. The lists also drift from the disk when a folder delete or file copy fails. The project lists should keep exactly what is on disk, and an appended file should be closed even on error.

Today del_path_folder finds the folder to drop by exact match and then treats every later folder entry whose text contains the path anywhere, via IndexOf, as a child. It removes one range from the exact match to the last such entry. With "SNP\case1" and "SNP\case10" both present, the sibling counts as a child. Anything sitting between them in the list goes too, because only the endpoints of the range are checked. The code relies on add_path_folder putting children right after their parent, and a plain substring test cannot tell a child from a sibling with a longer name.

The file side is weaker still. It counts the matching entries and records the index of the last one, then removes a block of that many entries ending there. That only works if all matching files sit together at the end of their run. Add a parameters file for case1 after case10 and case2 have been added, and the block ends at the parameters file and reaches back over a sibling's entries, while case1's own input file stays behind. The close events are raised over the same wrong range, so the wrong files are announced as closing.

I'll stop depending on list order. An entry belongs to the folder if it equals the path or starts with the path followed by a backslash. The separator is what keeps case10 apart from case1. I'll walk each list from the front and remove matches in place, stepping the index back after each removal so the next entry isn't skipped. For files, the close event is raised right before each matching entry is removed, with the same file name and extension arguments as before. I could sort the lists or tighten the range bounds instead, but either would still depend on how entries were inserted. A direct per-entry test is simpler and matches the comment I'll write. The project file write, Project_Change and the closing ProjectEventArgs stay as they are.

Two callers make the lists drift from the disk. The folder delete swallows any exception from Directory.Delete and then removes the entries anyway, so a locked folder vanishes from the project but stays on disk. I'll show the exception message and return before the entries are touched. The copy path likewise swallows a failed File.Copy and still calls add_path_file. It should return instead, so no entry points at a file that was never written. The text append opens a StreamWriter and closes it only on the success path, so I'll wrap it in a using block so the handle is released if reading the source throws.

The tests probably need to change alongside this. Their helper that adds an input file should take a name, so one test can add case1, case10 and case2 plus a parameters file for case1. It then removes case1's input file. The test should check that no file entry under "SNP\case1\" remains. It should also check that the folder list is exactly SNP, SNP\case10, SNP\case2, and that the file list is demo.gpl followed by the two sibling inputs in order. That pins down both the prefix test and the order independence.

The existing assertion that the input file still exists on disk after removal should keep passing, since removing an input file only changes the lists. Whether StartsWith's default comparison suits every path it will see probably still needs a look, but the entries are built by the project itself, so their casing should be consistent.